The loader test for the WebView2 setup spells out where the browser data folder lives in two separate places. The test body deletes it under its data folder, but the start-up helper rebuilds the path from the fake home directory by hand. If those two paths ever differ, the helper waits on a folder the app never creates and the test fails for the wrong reason. The test should use one path for the browser folder throughout.

The test already has a `data` folder. It uses that folder for `WebView2Loader.dll` and for deleting the `WebView2` directory between the two runs. Inside `Start`, though, the folder to wait on is built on its own from `home`, ".local", "share", "ELLANIA" and "WebView2". So `Start` assumes a layout that the test elsewhere treats as `data`. If that assumption drifts, for example if the app's data location under Mono resolves differently or the folder name changes, the wait loop polls the wrong path. It then runs until the process exits or the iteration cap is hit, and `Assert.True(Directory.Exists(browser))` fails even though the app did its work. The delete and the wait could also end up pointing at different directories, and then the second run would prove nothing about the loader being left alone.

I'll compute the browser path once in the test from `data` and pass it into `Start` as a third parameter. The same value is then used for the delete between runs and for both waits. I'll drop the internal path building instead of trying to keep two copies in sync. The polling bounds, the kill on timeout and the existence assertion stay as they are. The test still checks that the first start writes the embedded loader bytes. It also checks that, after the loader is overwritten with zeros and the browser folder is deleted, a second start leaves those bytes alone while still recreating the browser folder.